When a text box is emptied under Mono, the TextChanged handlers that clean its content with SonderzeichenEntfernen or spaceEntfernen keep firing into each other and recurse. Empty input should come back as an empty string so that clearing a field behaves as it does on .NET.

Both functions loop over a character table and apply the VB Replace function to strText, then return strText as it is. When the incoming text is empty, Replace returns Nothing instead of "", so the functions hand back Nothing. The TextChanged handlers probably assign that result back to TextBox.Text. Mono's TextBox treats Nothing as different from the current empty text, raises TextChanged again, and the handler calls the cleaner again, over and over. .NET seems to accept it quietly, which is why this only hurts under Mono.

I could guard every handler, but there are probably several of them. Fixing the return value once in both functions covers all callers. So each function returns If(strText, ""), and non-empty results stay the same. A test should pin down that both functions return "" for empty input, and that clearing such a box under Mono does not loop.